The pipe server's read-and-dispatch routine uses misleading local names. The chunk size for each read is called `nWaitTime`, as if it were a timeout, and the decoded incoming message is called `Name`, as if it were an identifier rather than arbitrary pipe content. Anyone maintaining the handler is likely to misread the logic. The variables should be named for what they hold, and behaviour must not change.

After `EndWaitForConnection`, the callback allocates a 1024-byte array sized by `nWaitTime`. It reads from `_pipeServer` in chunks of that size and appends each chunk to a `Util.ByteAppend<byte>` until `IsMessageComplete` is true. It then decodes the accumulated bytes as UTF-8 into a string called `Name`. It trims the `'\0'` padding, compares the result against "IPSCHKC", and otherwise passes it to `JsonMessageParser`. `nWaitTime` has nothing to do with waiting; it is only a buffer length. `Name` is the whole received payload, either a check token or a JSON document.

I will rename `nWaitTime` to `bufferSize` at every use: the initial allocation, the reallocation and read before the loop, and the reallocation and read inside the loop. I will rename `Name` to `received` at the decode, the trim, the equality check and the `JsonMessageParser` call. These are locals confined to this method, so nothing else needs to change. I am deliberately doing only renames. The loop appends whole buffers regardless of `count`, and `ToArray()` is called twice. Those quirks deserve a separate look, but changing them here would mix a behaviour change into a readability change.

The only risk is a missed reference, which the compiler would catch. A test should still confirm the same results as before: an "IPSCHKC" message still takes the check branch, a JSON message longer than 1024 bytes still goes through the multi-read path and is parsed, and trailing null padding is still trimmed.